The item panel's grid code is hard to follow because its local variable names mislead. A page-relative grid position is called `count` in the grid-building loop and `v` in the sell, break, revert and discard handlers. In the upgrade handler it is called `itemIndex`, the name that elsewhere means a position in the item list. The stack-count label is also called `v`. Readers keep mixing up "position on this page", "position in the item list" and "stack count". I want the names to say what each value is, with no change to what the panel does.

Right now the grid-building loop in ItemPanel walks `i` from `start` to `end` and computes `i - start` into a local called `count`. That value is the cell's position on the current page. It is passed to SetHighlightColor when the cell is reset and again inside the press handler when the cell is selected. The same loop fetches the "Count" UILabel into `v` and fills it from `pm.itemStackCount` for stackable items, or leaves it empty otherwise. So the word "count" names a grid position, and the thing that actually shows a count is called `v`. The comment before the listener repeats the mix-up by calling `count` "slot on this page".

The action handlers have the same problem in other forms. The sell-like handler computes `itemIndex - start`, and the break, revert and discard handlers copy `highlighted`. All of them store the result in `v`, and when the removed item was the last in the list they reset `v` to `end - start - 1`. The upgrade handler is the worst case. It saves `highlighted` into a local named `itemIndex`, even though `highlighted` is a grid slot and every neighbouring handler uses `itemIndex` for `item.index`, a position in `pm.items`. Anyone reading the upgrade code next to the others would assume it highlights by list index.

I'll rename only, with one consistent vocabulary: `slot` for every page-relative grid position, `index` and `itemIndex` kept for list positions, and `countLabel` for the stack-count label. I considered pulling the repeated "select the previous item if the last one was removed" logic into a helper, since the same shape appears in four handlers. I'm leaving that for a separate change, because mixing a behavioural refactor into a naming pass makes both harder to review. I also avoid reusing `count` for the label, because the old meaning would still confuse anyone reading older code.

The main risk is closures. The loop copies `i` into `index` and computes the slot per iteration precisely so each press handler keeps its own values. The renamed `slot` must stay declared inside the loop body so each handler still gets a fresh variable, and the comment before the listener needs to say "slot" instead of "count". I also need to check that `slot` does not collide with another local or field in any of the handler scopes. Each handler already declares its own `itemIndex`, so a same-scope `slot` beside it is fine. The `end - start - 1` fallback and the `itemIndex == pm.items.Count` checks keep their meaning untouched.

The same naming fix belongs in the sibling panels so the codebase reads consistently. ItemPopupPanel has the identical `count` loop variable, used to index `gridButtons` for the tooltip and to set highlights, so it becomes `slot` there too. The other small renames are in the same spirit: the opaque `s1` and `s2` become `title` and `description`, and `temp`/`rng` in EnemyGroup, `parent` in CustomProgressBar, `resources` in MissionButton and `hasOriginalEntry` in LevelUpPanel get descriptive names. None of these should alter behaviour.

Since this is meant to be behaviour-neutral, tests should pin down the selection behaviour that the renamed variables feed. Pressing a cell on a later page should highlight that cell's slot and show actions for the matching list index. Selling, breaking or discarding the last item in the list should move the highlight to the new last slot. The upgrade path should keep the same slot highlighted after RefreshGrid. The stack label should show `itemStackCount` for stackable items and stay empty otherwise.